The conversion routine in ProfileConverter that rebuilds a profile archive keeps its analyzed profiles in a list named `warmedContexts`. Nothing about these contexts is "warmed". They are simply the results of analyzing each root profile, so the name misleads anyone reading or maintaining the method. Rename the list to plainly describe what it holds, and tidy the loop that fills it. The conversion's output, warnings and returned statistics must stay exactly the same. This is a readability cleanup only.

Right now the conversion method builds a `List<ProfileContext>` called `warmedContexts`. For each root entry it computes a path prefix, reads the root manifest, and calls `AnalyzeProfile` with the source, prefix, manifest, package model, options, warnings and the shared `originalActionIds` list. The result goes into a temporary `context` local and is then appended. After the loop, the same list is passed to `UpdatePackage`, to `CopyUnmanagedEntries`, and to the `WriteProfile` loop, and it feeds the `ConversionStats` counts. No pre-warming or caching happens anywhere in the method, so the "warmed" prefix is unclear and suggests behavior that does not exist.

I'll rename the list to `contexts` and add the result of `AnalyzeProfile` to it directly, dropping the one-use local. That is also a small benefit because the later `foreach (var context in contexts)` reuses the name `context`. I prefer this over a longer name like `analyzedContexts`: the method is short, and the element type already says what the items are. Every use has to change together: the declaration, the `Add` call in the loop, the `UpdatePackage` call, the `CopyUnmanagedEntries` call, the write loop, and all three expressions in the returned `ConversionStats`. Missing one would not compile, so the compiler will catch it.

Behavior stays the same. Analysis order, warning accumulation and the contents of `originalActionIds` do not change. Existing conversion tests should keep passing unchanged. A useful check is that the profile, page and output counts in `ConversionStats` match those from before the rename for a multi-profile archive.